When a countdown finishes and a completion callback starts a new countdown or registers another callback, things go wrong. The new run's callbacks get wiped, or the list is changed while it is being walked. Completion handlers need to be able to start the next countdown from inside the callback.

Right now, at the end of the run, the method iterates `mCallbacks` with a foreach and invokes each non-null `EventDelegate`. Only after that does it clear the list and set `inAnim.mIsPlaying = false`. If a callback starts another countdown or adds a delegate, one of two things happens. Either `mCallbacks` is modified during enumeration, which probably throws, or the new callback is cleared right after being added. Also, `mIsPlaying` is still true while the callbacks run, so a restart from inside a callback probably sees the animation as still playing.

I'll copy the list to an array with `ToArray()`, then clear `mCallbacks` and reset `mIsPlaying` before invoking anything. After that I'll iterate the snapshot, keeping the null check. This keeps the "fire once per run" rule while leaving the state clean for re-entry. I considered iterating backwards or clearing afterward, but both still mix old and new callbacks. A test should have a callback that restarts the countdown and adds a new callback. It should check that no exception is raised, that the new callback survives, and that it fires only when the second run ends.